ConvertString decodes HTML entities in sequence, and text that contains a double-escaped entity comes out wrong. For example, "&amp;apos;" turns into an apostrophe where it should become the literal "&apos;". Each entity should be decoded exactly once, so translated text shows what the source meant.

Right now ConvertString chains Replace calls: &gt;, &lt;, &quot;, then &amp;, and only after that &apos;, &nbsp;, &copy;, &#34;, &#39; and &#010;. Because &amp; is replaced in the middle of the chain, every replacement after it runs over text that &amp; has just created. "&amp;apos;" becomes "&apos;", and the next step turns that into an apostrophe. The same happens with &nbsp;, &copy;, &#34;, &#39; and &#010;. The &gt;, &lt; and &quot; cases already decode only once, but only because they run before &amp;.

The fix is to move the &amp; replacement to the very end. That way no later step can reinterpret its output, and every double-escaped entity stays literal. I could switch to HttpUtility.HtmlDecode instead, but that would also change &#010; from being dropped into a line break, which is a different behaviour. I'll update the comment to match the new order. Tests should check that "&amp;apos;" stays "&apos;", that "&amp;gt;" stays "&gt;", and that a plain "&amp;" still becomes "&".